The Gradle build-file rewrite loses parts of the original script. An empty block, such as an empty repositories block inside buildscript, seems to throw off the nesting level. A statement after the last block, like a closing "apply plugin: 'java'" line, can vanish from the output. The rewrite should keep every original line it does not replace intact, or the rewritten build breaks or behaves differently.

The rewrite walks the original build script and swaps in resolved versions and the template's own repositories while keeping the rest. The current test uses only simple scripts: every block has content, and the file ends with the closing brace of dependencies. So two weak spots go unchecked. First, the level tracking probably mishandles a block whose opening and closing braces sit on adjacent lines with nothing between. That leaves the depth wrong for everything after it, so later top-level sections get treated as nested or dropped. Second, the line after the last block is probably lost, either because the splitting discards a trailing segment or because output stops once the last block closes. I want to fix the depth counting so it follows each brace as it appears, not as it relates to the content inside. Output should also flush whatever follows the final block.

The test should pin both cases in one script. I add an empty repositories block inside buildscript and a top-level apply plugin line after dependencies, then assert the apply line survives. The existing checks still have to pass: no leftover @ markers, libaVersion = '1.0.0' kept, id 'java' kept. The later part that points mavenLocal at the seeded repository should run unchanged.